The checklist item status date on admission records never comes through correctly. It is tied to the same database column as the checklist item status, so it is read from or written to the wrong field. It should come from its own date column, so dates display and save properly.

In this admissions class, ChecklistItemStatus (an int?) and ChecklistItemStatusDate (a DateTime?) both carry DALColumn("checklist_item_status"). So the DAL probably maps one integer column onto two properties of different types. On load, the date either fails to convert or ends up null or wrong. On save, the status column may be written twice, or the date may be dropped. The real status-date column is never touched. This looks like a copy-paste slip from the line above.

The fix is to point ChecklistItemStatusDate at "checklist_item_status_date". I'm assuming that column exists under that name, and I still need to confirm it in the table or view and in any stored procedures the DAL uses. I'm keeping the existing attribute order, DALColumn before DataMember, because it has no effect. A test should load a record with distinct status and date values and check that both properties come back correctly. It should also save a new date and confirm the status value is left unchanged.